The FileInfoList code carries small blemishes that make it harder to read. One statement ends in a stray double semicolon after GetLastWriteTime. GetFileType stores a flag and a result in throwaway locals that add nothing. This is part of a wider readability cleanup, and behaviour should stay exactly as it is.

Right now the update path reads the file's last write time into dtmFile through a statement that ends in ";;". That compiles as an empty statement but looks like a typo. GetFileType sets an int flg to SHGFI_TYPENAME, passes flg to SHGetFileInfo, copies sfi.szTypeName into a local result and returns it. Both locals are just aliases. I will pass SHGFI_TYPENAME directly and return sfi.szTypeName directly. I am not touching the out parameter, the Marshal.SizeOf argument or the zero attribute value, so the call into the shell is unchanged.

The same pass renames the misspelled field m_FileIntoList to m_FileInfoList in the form code. A test looks that field up by name through reflection, so its string has to change too, or it fails at runtime instead of at compile time. I should search the project for any other string references to the old name. No new test is needed. The existing tests should pass unchanged, and the one that reads the field by name confirms the rename.